A user whose account belongs to a sub-unit can refresh their token with a `donvi` that lies outside their own branch, such as the top unit "1". That token would let them act for a unit they do not belong to. A refresh request naming a unit outside the user's branch should be refused. Refreshing to the user's own unit should still succeed.

The refresh_token grant probably takes `donvi` from the request and issues a new token for that unit without checking it against the account's own unit, `DonViTrucThuoc`. Any check the password grant makes would then be bypassed by first signing in and then refreshing. I want the refresh path to apply the same branch rule: the requested unit must be the user's unit or one below it. Otherwise the grant fails with a 400, the usual OAuth error status, rather than a 401 or 500. I still need to look at where the grant handler lives and reuse whatever branch lookup the password grant or the listing endpoints already use, rather than writing a second one.

The test should create a fresh unit under unit 1 and a user attached to it with no roles. It calls `LockAndUnlock` with value 1, probably so the account can sign in. It signs in with a password before each refresh and uses that refresh token. A refresh to the user's own unit should give 200. A refresh to unit "1", the parent and so outside the branch, should give 400. Several tests now need a throwaway unit, so I'll move the create-and-look-up steps into a shared fixture helper and have the existing branch test call it too.